Dismissing a callout does not clear it. The arrow stays on screen until the dialog is destroyed, and the dialog activity lingers. Rich-content callouts can also grow taller than the screen, because their height cap works out larger than intended. Dismissing should remove the arrow and close the dialog right away, and rich callouts should be limited to about half the screen height.

Right now the dismiss path returns early when the callout isn't visible. Otherwise it calls arrowWindow.Dismiss(), then restores QContext.CurrentDocument to parentDocument. The comment already says QArrowPopupWindow overrides Dismiss with an empty body. So that call does nothing, and the arrow is only removed by ForceDismiss in the dialog's destroy handler. I'll call ForceDismiss directly and finish DocumentActivity, using a null-conditional because it may not be set. The destroy handler probably calls ForceDismiss again. I need to check that calling it twice is harmless and that finishing the activity from here doesn't re-enter this dismiss logic in a bad way. The IsVisible guard should help with that.

In the rich-content measurement, the height cap is deviceScreenSize.Y × ScreenDensity × 0.49. The existing comment notes that this can exceed the screen height. deviceScreenSize already appears to be in pixels, so the density factor is wrong. I'll drop it and use 49% of deviceScreenSize.Y, which the comment says matches the plain-text callout. A test should confirm two things. After dismissal the arrow is gone and the activity is finished. On a high-density device the AtMost height spec is never larger than 0.49 × the screen height.